The designer-generated InitializeComponent code in this form is hard to read and review. Every color is written as Color.FromArgb with each component wrapped in nested (int)((byte)(...)) casts, and every font's charset argument is wrapped as ((byte)(134)). An anchor assignment is also buried in redundant casts and parentheses. Changes to these lines make noisy, unreadable diffs. Sibling forms in the same namespace are being tidied the same way. The wanted outcome is plain, readable literals throughout, with exactly the same colors, fonts, anchors and runtime appearance as today.

The form's initialization code currently spells out colors the way the WinForms designer serializes them. For example, panelLine2, panelLine1 and panelLine7 get their BorderColor from Color.FromArgb(((int)(((byte)(165)))), ((int)(((byte)(172)))), ((int)(((byte)(181))))). The same pattern appears for btnPageQuery, btnOk's ButtonGotColor, ButtonLostColor and ForeColor, chkSelAll, dataGridViewCellStyle1 and lblTitle. Each Font constructor ends with ((byte)(134)) as the gdiCharSet. panelLine7.Anchor is a cast of an already-typed AnchorStyles OR expression. None of this changes behavior. It is visual noise, and it makes it hard to see which actual values are in play.

Each of these casts is an identity in practice. The values are all in 0–255, so casting to byte and back to int yields the same integer that Color.FromArgb(int, int, int) receives. For Font, the last parameter is a byte. The literal 134 is a constant that fits in a byte, so C# converts it implicitly and picks the same overload. Top | Right on two AnchorStyles values is already of type AnchorStyles, so the outer cast does nothing. The cleanup compiles to identical values.

I'll simplify in place rather than move the values into shared constants or a theme class. Centralizing the palette (165,172,181 and 50,50,50 recur a lot) is tempting. But it would change how the designer round-trips the file, and the designer would likely rewrite it anyway. It would also widen the scope beyond readability. The sibling forms in this namespace get the same literal-in-place treatment, so keeping this file consistent with them matters more. Lines that already use named colors (Color.Transparent, Color.Green, SystemColors.Highlight) stay as they are. So does the resources.GetObject cast for panelLine7.BackgroundImage, which is a real object-to-Image cast and must remain.

There are a few edge cases to check. All numeric arguments must stay within byte range, which they do; the largest is 255. Overload resolution on Font has to land on the constructor with the GraphicsUnit and byte gdiCharSet parameters. The integer literal 134 does that, because constant conversion to byte is allowed. The Anchor expression without parentheses is fine because assignment has lower precedence than the bitwise OR. The one lasting risk is that opening the form in the Visual Studio designer and saving will probably regenerate the verbose casts. That is acceptable, but anyone editing these forms should know about it.

Nothing else in this file needs to move. Control names, sizes, locations, fonts' family names, sizes and styles all stay untouched. The other designer files in the namespace are being tidied in the same pass. One of them already uses Color.FromArgb(244, 244, 244) plainly for its headerStyle, which confirms the form compiles fine in this style.

For verification, a test or manual check should pin down that the rendered properties are unchanged. Instantiate the form and assert that panelLine2.BorderColor equals Color.FromArgb(165,172,181). Check that btnOk.ButtonGotColor equals (13,202,220) and ButtonLostColor equals (21,184,199). Confirm that the fonts report GdiCharSet 134 with their original sizes and styles. Check that panelLine7.Anchor is exactly Top | Right. A successful build, plus a visual check that the form looks identical, covers the rest.